When someone shares a folder with a new person by email, that person is not guaranteed to appear afterwards in the email form's contact search or in the address book. The newly added person should show up in both, so they can be found by name when sharing again. This needs a regression test that pins this behaviour down.

The scenario runs end to end through the real services. It loads the AddToFolder view model for a folder with ShareActionType.Link, adds a person named Carol Quill with an email address, and runs AddToFolderCommand, waiting for AddToFolderCompleteMessage. After that I want two things. Filtering the folder's email form contacts by "Quill" should return exactly that address. The address book should also list her. Other tests in this suite exercise the same sharing flow, so I'm adding a Fact next to the existing address-book test rather than writing a unit test against a single service. Whether the app actually records the new contact on add is something I still need to confirm in the services.

For the address book, the view model is probably cached from earlier loads. To avoid reading stale state, I cast it to WindowsAddressBookViewModel, call Reset and then LoadAsync. Searching by last name rather than email matters because it proves the contact's name fields were kept, not just the address. I check for an exact single result so that duplicates or unrelated matches fail the test.